The special-offer product listing, like the other paged listings, no longer matches how the product data layer returns its total row count, so the page does not build together with it. It should compile again and keep showing correct paging for special offers.

This page asks ProductDB.GetProducts for the "SpecialOffer" products for the current page and PageRecord, sorted via getSort on the OrderSort query value or "1" by default. The total row count comes back through an out argument, and GetTotalPage uses it to work out the page count. The data-access methods probably now take that count as a ref parameter, so every caller has to pass it the same way, and an out argument no longer matches.

The smallest fix is to pass totalCount by ref. The local is already set to 0 before the call, which ref needs. It also means that if GetProducts leaves the count unset on some path, GetTotalPage sees 0 and not garbage. The Hot and Commend listings, purchase records, finance, coupon and agent pages make the same switch, and I still need to check that no caller is missed. A test should check that the special-offer page returns rows and that totalCount and the computed total page count match what the query reports, with and without an OrderSort value.